Opening or switching to an order in the Tidsbanken order tab can change the database even when nobody touches the checkbox. When the tab shows the stored "active in Tidsbanken" state, the box's change handlers run as if the user had clicked it. For a closed order, this can silently set ActiveInTids to 0. Only a real user toggle should write to Tidsbanken_Order; simply displaying an order must leave its stored state alone. The other Tidsbanken order window has the same problem and needs the same behaviour.

Today `LoadCB` works out what `CBordre` should show and sets `IsChecked` directly. It reads `ms_avsluttet` from `c..Ordre` and reads `ActiveInTids` from `t..Tidsbanken_Order`. In WPF, setting `IsChecked` to a different value raises `Checked` or `Unchecked` synchronously. `CheckBox_Checked` and `CheckBox_Unchecked` only skip their work when `OrdreNr` is -1. For any real order they look up the Tidsbanken_Order row and go on to update it. A plain load therefore runs the same path as a user click. The existing comment already admits this for closed orders (status 1 or -1): unchecking the box there can write `ActiveInTids=0`. An open order whose stored value differs from the box's current state can also be written back on load.

The root cause is that the handlers cannot tell a programmatic change from a user change. I considered three fixes. Detaching and reattaching the handlers around the load would work, but they are probably wired in XAML, and detach/attach logic scattered across several early exits is easy to get wrong. Handling `Click` instead of `Checked`/`Unchecked` changes which events the UI relies on, and may need markup changes. Comparing against the stored value inside the handlers means an extra query per event, and the closed-order case still differs on purpose. The smallest change that matches the existing `OrdreNr != -1` guard is a private boolean `Loading`. `LoadCB` sets it for its whole body, and both handlers add `&& !this.Loading` to their guard. Because the events fire synchronously on the UI thread inside the setter, the flag is reliably set while they run.

The flag must be cleared however `LoadCB` exits. The closed-order branch returns early. `GetDict` sits outside the inner try, so it could throw and leave the method. I wrap the whole body in try/finally and reset `Loading` in the finally block. Otherwise one failed load would leave the flag stuck, and every later user click would be ignored. The inner catch that falls back to unchecked when there is no row stays as it is; that assignment is now covered by the flag too. The `OrdreNr == -1` branch already skipped database work, but it now sits inside the same guarded block, which does no harm.

I also update the comments. The one on the closed-status check should no longer claim a write happens. The one at the `IsChecked` assignment should say that the handlers skip their update while loading. The doc comment on the new field states its purpose.

The other Tidsbanken order window has the same structure: `conf_CurrentOrderId`, `CBorderActiv`, and its own `LoadCB` that sets `IsChecked` for closed orders and in its failure catch. It should get the same treatment: a `loading` field, the guard in both handlers, the flag set at the start of its try, and cleared in a new finally after its existing MessageBox catch. Its comments that describe writes during load need updating as well. I should still check whether anything else sets these checkboxes programmatically outside `LoadCB`, because such code would still trigger writes.

Tests should cover these cases:
- Loading a closed order whose row has ActiveInTids=1 leaves the row unchanged and shows the box unchecked and disabled.
- Loading an open order writes nothing, whatever the stored value.
- A user toggle after the load still updates the row.
- If `GetDict` throws during a load, a later toggle still writes, which confirms the flag was reset.